Fly coins misbehave. Triggering their removal twice leaves the first delayed removal still running. Restarting fly coins while a removal is pending lets it clear the new coins. Part generation also queues a reward part where the earlier branch already decided. Each should happen exactly once.

The removal path calls StopCoroutine(DelayRemoveFlyCoins()) before StartCoroutine(DelayRemoveFlyCoins()). Each call builds a fresh enumerator, so the stop matches nothing and earlier removals keep running. I will stop and start it by name, "DelayRemoveFlyCoins". It takes no arguments, so the string form fits. A name-based stop only cancels coroutines that were started by name, so the start must use the name too. The restart path despawns FlyCoinsList and starts DelayCreateFlyCoins. It also needs to stop "DelayRemoveFlyCoins" first, or a pending removal will later despawn the coins just created. Related components are being moved to the same string form.

In the part-selection logic, the reward check sits under a comment that says "Otherwise". It is written as a separate if, though, so needRewardGroup can still be set after the branch just before it has run. Making it an else if matches the comment.

Tests should pin down three things. A restart during a pending removal keeps the new coins. A double removal runs the removal once. After that earlier branch fires, needRewardGroup stays false.